When a roulette swipe is released in the same frame it was pressed, no time has passed, yet the wheel is still told to start rotating with a NaN speed. A press and release with no elapsed time should count as no movement and not start a spin.

In RouletteSwipe, the release path and the path where the touch leaves the hit area (fHover false, fHit true) both compute nSpeed as touchMovedDistance divided by touchMovedTime. If the release lands in the same frame as the press, both are zero, and 0/0 gives NaN. NaN is not equal to 0.0f, so the "moved" check passes and action.startRotate receives nSpeed * swipeVec full of NaN. The wheel is probably left in a broken rotation state from then on.

I'll guard the division on touchMovedTime > 0.0f and otherwise take a speed of 0.0f. The existing nSpeed != 0.0f check then skips startRotate with no new branch. Checking for NaN after the division would also work, but it lets the bad value exist first and doesn't read as clearly. Zero time with a nonzero distance would give infinity, and the same guard treats that as no movement too. Both division sites need the guard, and the comment above the first one needs to match. A test should simulate press and release in one frame and assert that startRotate is not called. A normal swipe should still call it with a finite speed.